Starting the engine while the shift light unit is unplugged should report it disconnected, then follow it when it is plugged back in. Today the USB connection code does file work on construction and closes pipe handles even when none are open, which gets in the way of that path.

Right now the connection class creates its StreamWriter on "TestFile.txt" in a field initializer. Every instance therefore opens, and probably truncates, that file at construction, even if DumpData never runs. Without AutoFlush, anything written stays buffered. A second instance probably fails to open the file while the first still holds it. Close also calls _MPUSBClose on outPipe and inPipe unconditionally and leaves their old values in place. When the unit is unplugged these may be INVALID_HANDLE, and a repeated Close would hand stale handles back to the driver.

I will open the writer lazily inside DumpData with AutoFlush on, so construction does no file work and dumps reach disk. I prefer this to deleting the dump outright because it keeps the diagnostic. In Close I will skip any pipe that equals INVALID_HANDLE and then reset both to INVALID_HANDLE, so calling Close again does nothing. The engine state machine and the settings loader are being changed alongside this. A test should start the engine with the unit unplugged, expect DISCONNECTED, then plug the unit back in and expect NORMAL with live readings.